The EIS graph loading loop no longer matches the record reader, whose ReadDatas call now takes its general, cycle and EIS record arguments by reference rather than as outputs. The loop should build again and keep adding EIS records exactly as before.

The loop declares urgd, urcd and ued without values and passes them to reader.ReadDatas as out arguments, then adds ued when readStatus is not -2 and ued is not null. With the reader now expecting ref arguments, that call no longer fits. I will pass the three variables by ref. C# requires ref arguments to be definitely assigned, so I start each one at null. The alternative of keeping a local out-based wrapper around the reader would hide the new contract, so I don't take that route.

The first iteration now hands null into the reader. Probably the reader fills or reuses whatever it receives, so ued may still hold an earlier record after a -2 read. The existing readStatus != -2 check guards that case, and the ued != null check still covers a null result. I still need to look at what the reader does with a null or non-null ued. A test should load an EIS file and pin down three things: every record is added once, reads returning -2 add nothing, and the record from the final -1 read is still added.